In the MIROVIA.DALSQL data access classes, GetQueryField and GetSortField build an empty list in a local variable and then return it. That is noise. They should simply return an empty list, with the same behaviour, so the always-empty intent is clear to readers.

Right now GetQueryField declares listQueryField, sets it to a new List of MIROVIA.Model.HTQueryField, and returns it without adding anything. GetSortField does the same with listSortField and HTSortField. The temporary and the blank line between the declaration and the return make these look like unfinished methods where fields were meant to be added. They never get any, so callers always receive an empty list. Returning the new list directly says this plainly. I'm not switching to a shared static empty instance. Callers might mutate the returned list, and each call should keep getting its own fresh, modifiable list, which the current code already gives them.

This is the same pattern across many data access classes in this namespace, so the same simplification goes into each of them. A few of them already have a short comment saying the list is always empty. The doc comments and method signatures stay the same. A test only needs to pin down that each method returns a non-null, empty list, and that two calls return distinct instances.